Taps, double taps and long presses on the scheduler do nothing in the timeline, month and agenda views. Only the day and week views respond. Interacting in those other views should select the tapped slot, cell or resource row. It should also raise the interaction events with the right date, resource and appointments, as the day view already does.

Today `UpdateSelection` passes the tap only to `dayViewLayout.OnInteractionEvent`, after converting the point with `ToDayViewPoint`. So when the current view is a timeline, the month or the agenda, the tap reaches nothing. I'll route the same call to `timelineViewLayout`, `monthViewLayout` and `scheduler.agendaScrollView`. Each of these gets its own `OnInteractionEvent` that does the hit testing: the resource row and time slot in the timeline, the shown cell in the month view, and the item, allowing for scroll, in the agenda. The day view's point conversion is specific to that view. For the others I'll just subtract the X and Y of `CurrentViewLayout`, treating it as 0 when it is null.

Each of the four layouts is null-checked. That probably keeps inactive views from reacting, but it needs a look. A test should tap resource rows and an appointment in timeline day, then a month cell above its appointment and one after `MaximumDateTime`, which must be refused. It should also tap an agenda appointment row. It should assert the exact order of Tapped and SelectionChanged events and the final `SelectedResourceId`.